When a guard tour user is edited in the GTUserEdit page, the access level picked in the combo box is not saved. Only the user ID and password change, so an admin cannot raise or lower an existing user's access level. Editing should store the chosen level too.

Right now the Edit branch builds an UPDATE on GTUser that sets only UserID and Password, filtered by ID. The @AccessLevel parameter is added only in the Else branch, which is the New path. So in Edit mode the value of cboAccessLevel is never sent, and the stored access level stays what it was when the user was created. The fix is to add AccessLevel = @AccessLevel to the UPDATE's SET list and bind @AccessLevel in both modes. The parameter should be added once, after the mode check, rather than repeated in each branch. Edit mode then still adds @ID first, and both modes share the same If(cboAccessLevel.Text, "") fallback.

An empty combo text writes an empty string in both modes, which matches how the New path already behaves. A test should edit an existing user, change the access level, save, and reload the user to confirm the new level is stored. It should also confirm that creating a new user still stores the chosen level.